The DataPresenter source is littered with comment prefixes that carry developer initials, dates and internal bug-tracker identifiers, such as "SSP 10/31/07 BR27030 - NAS 8.1" or "AS 8/9/10 TFS36533". Those references mean nothing to anyone reading the code today and clutter the explanations they sit above. I want these markers stripped from this file and the related DataPresenter files. Any real explanation in a comment must stay, including a short feature label where one exists. Behaviour must not change at all: this is a readability cleanup only.

Right now the comments in this part of the data presenter follow an old house style. Each change was tagged with the author's initials, a date and often a tracker ID, sometimes with a feature label after a dash. Examples are "SSP 10/18/06 - Row Layout Functionality" and "SSP 4/30/08 NAS 8.2 - Column Chooser". Some markers sit on a line of their own directly above the real explanation. Others form the whole comment, like "AS 5/28/09" or the "MBS 2/26/10 - TFS28847" note inside the interface list for IEmbeddedVisualPaginatorFactory. A few are a marker line followed by an empty "//" line with nothing else, like the ones above the IsCollapsed check and the resizeInXAxis check in the CardView resize logic.

The trouble is that the tracker IDs and initials cannot be followed up by current readers. They also break up explanations that are otherwise useful, such as why AddLogicalChild must only be called from OnApplyTemplate, or why the variable-height check reads item.RecordSizingMode rather than the field's value. Version control already records who changed what and when, so keeping it in comments only adds noise.

My rule is simple. When a comment line is nothing but a marker, I delete it and leave the explanation under it untouched. When a marker is followed by a meaningful label, I keep only the label. So "SSP 10/31/07 BR27030 - NAS 8.1 Single Record Presenter" becomes "Single Record Presenter". The same goes for "Row Layout Functionality", "Optimizations", "Column Chooser", "Fixed Cell Support" and "Added for supporting record selection". "NET 3.5 SP1 changes" is handled the same way in the exporting file. I considered dropping the labels as well. But they tell a reader which feature a block belongs to, and that is still useful, so they stay.

There are a few edge cases. A marker followed only by a bare "//" leaves nothing worth keeping, so both lines go. Otherwise the if-statements would be left with dangling empty comments above them. Where a marker line is removed but a trailing "//" belongs to a real multi-line explanation, that trailing line stays with its comment. The marker inside the interface list sits between base types, and removing it must not disturb the commas. Markers in the middle of longer comment blocks, such as those in the record-selection logic of the compatible-item search, are removed without reflowing the remaining text. I also leave plain labels such as "packaged in framework" alone where the marker is the only thing stripped.

The same cleanup belongs in the sibling files that share these conventions. These include the export and GetRecordsInView code, the collection synchronizer and its helper, and the template record panel code with its bare "BR34864"-style markers. That keeps the namespace consistent rather than half-converted. No code tokens change anywhere. Identifiers, conditions and statement order stay exactly as they are.

For verification, the point to pin down is that the build produces the same compiled output as before. Comment edits must not alter anything that compiles, and the existing data presenter tests should pass unchanged. I also want a quick scan for comment lines that still match an initials-plus-date pattern, or that are left as an empty "//" with nothing around them, so the cleanup is complete.